In the example credits scene, the "The End" logo and its caption are fully visible as soon as the scene loads. They should appear only when the credits reach the logo fade-in, so the ending reveal works as designed and matches the real game's behaviour.

The credits builder creates a Logo shape and a LogoText text mesh, then hands both to a CreditsLogoFadeIn that starts disabled. It probably gets enabled by CreditsFadeInFadeOut after the name groups finish. Nothing sets the starting colours, so the logo renderer's material and the text keep their default, opaque colours. A test that checks alpha a couple of seconds in would see 1 instead of 0. The fade component presumably animates alpha upward from whatever it finds, so the start state has to be transparent.

I'd rather set Color.clear on the renderer's material and the TextMesh right after creating them than make the fade component reset colours in Awake. The disabled component may not run that setup early enough, and the scene builder is where the starting state belongs. Reading .material gives the renderer its own instance, which is fine for a single logo. The credits test should check that LogoText colour alpha and Logo material colour alpha are 0 after the first wait.